The Keyboard Code List tab looks in the startup folder for the list program under either of two names, "Black_white_list.exe" or " Black - white list.exe". When only the second name is there, the button still tries to start "Black_white_list.exe", which does not exist, so the list cannot be opened. Whichever of the two names is found, that file should be started, so that installs using the alternative name work.

In the form code, the search over the startup folder accepts either name through the FileName.Equals checks. It then builds Temp_Array_Argv from Application.StartupPath plus a hard-coded backslash and "Black_white_list.exe", and hands that to Process.Start. So the spaced name passes the match and then the wrong path is launched. The fix is to launch fileArray[mainCounter], the path that actually matched. This is better than hard-coding a second path, because it also gets rid of the hand-built backslash separator. The same pattern repeats in several handlers, so every one of them needs the same edit.

The existing test only covers the plain name, so I will turn its launch step into a loop over both names. For each name it writes a small shell script that touches a marker file, marks the script executable, clicks button5, waits for the marker and asserts that no new message appeared. The "missing" check on selecting tab 1 stays as it is and runs once, before the loop. The cleanup moves inside the loop, into a finally that deletes both the program and the marker after each name. That way the second pass starts with no marker, and a leftover program from the first pass cannot give a false pass for the spaced name. The leading space in " Black - white list.exe" is deliberate and must stay exact.